Arrow arc markups misbehave in two ways. Every control that never gets its own point list shares one default list, so points filled into one control show up in the others. Separately, when an arrow arc has no dash pattern, redrawing keeps the old geometry, so arrowheads pile up with each update. Each control should own its point list, and every redraw should produce just the curve and its two arrowheads whether or not it is dashed. The same sharing problem exists in the other markup controls with a point list.

The PointSet dependency property on ArrowArcControl is registered with a metadata default of one List<Point>. That instance is created once for the type, so every control that never assigns PointSet reads and mutates the same list. Because in-place additions raise no change callback, the sharing is silent until another control's points appear. I want each instance to own a fresh list from its constructor. I prefer this to removing the default from the metadata, because code that reads PointSet before anything assigns it still gets an empty list rather than null. The comment by the registration should then say that each control gets its own list. Line, text, arc, image, rectangle, triangle and the CAD white controls use the same pattern, so each needs the same constructor assignment and comment update.

The drawing method reuses instanceGroup across calls. The instanceGroup.Children.Clear() call sits inside the if (DashSize != null) block, so a control with no dash pattern never clears the group, and every redraw adds another curve and two more arrowheads. The clear belongs just after the dash array is reset, regardless of DashSize. The stroke-dash setup stays conditional.

One edge case needs a look. Assigning PointSet in a constructor may fire a change callback where one is registered, as ArcControl and TriControl do. That happens before the template is applied, so the callback has to tolerate missing template parts. Tests should check that filling one control's PointSet leaves a second control's list empty. They should also check that drawing a non-dashed arrow arc twice leaves instanceGroup holding only the curve and its two arrowheads.